On Mono the routine that reads the board serial through WMI fails and returns null, so the till has no identifier there. When WMI is not implemented it should report the machine name instead. The scheduled-task code should also keep resolving the TaskScheduler COM library's types as the project grows.

The serial lookup wraps its WMI query in a bare catch and returns null on any failure. Mono has no WMI, so it probably throws NotImplementedException, and that exception is swallowed like every other error. I want to catch NotImplementedException on its own, ahead of the general catch, and return Environment.MachineName. Machine names already serve as POSID elsewhere, so a Linux till gets a stable, meaningful value. Real WMI errors on Windows still return null, as they do now, and I should not widen the fallback to them. A test should check that a NotImplementedException gives the machine name and that any other exception still gives null.

In the scheduled-task block, TaskScheduler.ScheduledTasks and TaskScheduler.Task are written without qualification. Inside namespace OBVIVAN that name can resolve to System.Threading.Tasks.TaskScheduler or to another type called TaskScheduler. Prefixing both with global:: ties them to the COM interop namespace. Other files that name these types probably need the same look.